GameWorld looks up TLK strings for player feedback, such as the XP-received line and "Journal Updated", by bare numeric string references. These magic numbers are hard to read and easy to mistype or duplicate. Each should have a descriptive name so readers can tell which message is meant.

This file has two literals. 42438u feeds the XP award feedback, where <CUSTOM0> is replaced with the amount. 32296u gives the prefix that SendJournalNotice joins to the entry name with a space. The same pattern of bare strrefs appears elsewhere in GameWorld: the body bag description, the blast success and failure tokens, the security messages, and the credit gain and loss lines. The security code already uses a named FailureStrRef, so named strrefs on the partial class are the obvious convention. I'll add XpReceivedStrRef and JournalUpdatedStrRef there with the same values. I won't add a lookup table or enum, since that would add indirection for no gain.

Behaviour must not change. The values must match exactly, and the Replace and concatenation logic stays as it is. The new names must not collide with ones declared in other partial files. A test should check that the XP feedback and the journal notice produce the same text as before.